When the camera selection tree is built, every IP device gets repeated under each nested group as well as at the root, so the same device shows up many times. Each IP device should appear once, at the root level only, which keeps the tree readable and selections unambiguous.

The tree is built recursively. addItemsFrom creates a TreeItemDescription for the current group, recurses into each child group from manager.GetGroupsFor(root), adds the camera adapters for that group, and then appends every entry in cameras that is an IIpDevice. It passes the full cameras list down on every recursive call. Because of that, each level repeats the IP-device loop, and every IP device ends up under every group. The existing comment even says so.

The simplest fix is to filter IP devices out of the list handed to child groups. I can use cameras.Where(o => !(o is IIpDevice)).ToList(), so only the top call still sees them. I'm keeping the append loop where it is instead of adding a depth flag, because that leaves the signature alone. Non-IP entries in cameras still reach nested levels. I'll update the comment to match. A test should build a root with nested groups and check that each IP device appears exactly once, directly under the root item.